The appointment dialog does not fully handle recurrence settings. When an appointment opens, the weekday checkboxes, the offset box and the monthly week choice show nothing of what the recurrence holds, and the week choice has no entries to pick from. Changing those controls does not reach the recurrence. The repeat count and the until date are not shown on load either, and editing them has no effect unless a radio button changes too. Every recurrence field the dialog shows should load from the appointment and save back when edited, so recurring appointments keep their settings.

Right now OnLoad fills the duration and reminder combo boxes, and LoadAppointment sets repeatUpDown from Recurrence.Interval, picks the pattern index, and checks one of the three end radio buttons. Nothing reads Recurrence.Weekdays, Offset or Week into the form, and monthlyComboBox is never given any items. None of the weekday checkboxes, offsetUpDown or monthlyComboBox has a change handler, so edits to them never reach appointment.Recurrence. The end section is only partly wired. repeatCheckedChanged writes the end state when a radio button changes, but repeatUpDown2 and untilDateTimePicker are never loaded from Iterate or End. Changing either control alone writes nothing.

For the combo box, I fill it with the values of the Week enum in OnLoad, after the other combo boxes and before LoadAppointment runs. That way LoadAppointment can set SelectedItem to the recurrence's Week directly. Its SelectedIndexChanged handler casts SelectedItem back to Week. offsetUpDown gets a ValueChanged handler that writes Offset as an int. The seven weekday boxes share one CheckedChanged handler. It rebuilds the whole bool array from a helper, WeekdayBoxes, which returns the boxes in System.DayOfWeek order starting at Sunday. One shared handler that writes all seven keeps the array whole, and it matches how Recurrence.Weekdays is probably exposed, as a complete array. Setting single elements one at a time would be the other option, but it depends on whether the getter returns a copy, and I would rather not rely on that.

Writing all seven creates a trap on load. Setting the first box fires the handler, which writes back an array where the other six are still unchecked and wipes the stored days. So I read appointment.Recurrence.Weekdays into a local before the loop and set each box from that local. The same ordering problem affects the end section. Checking a radio button makes repeatCheckedChanged write the count and date into the recurrence, so repeatUpDown2 and untilDateTimePicker must hold the stored values before any button is checked. repeatUpDown2 gets Math.Max(1, Iterate), because a zero Iterate means no count and the box probably will not accept zero. The picker only takes End when End is not DateTimePicker.MaximumDateTime, since that value marks forever and is not a real date to show.

To make edits to the count and date save, I also hook repeatUpDown2.ValueChanged and untilDateTimePicker.ValueChanged to repeatCheckedChanged. That handler already decides from the checked radio button what to write, so reusing it keeps one place that owns the end state. I will update its summary to say the count box and the date share it. One thing needs a look: InitializeComponent sets repeatUpDown2.Value to 1 after the ValueChanged hook is attached, so the handler runs during construction. Probably no radio button is checked at that point, but I need to confirm it does not touch a null appointment.

Other edge cases. offsetUpDown.Value throws ArgumentOutOfRangeException if Offset falls outside the box's Minimum and Maximum, so I need to check that stored offsets always fit. The monthly handler would fail on a null SelectedItem. It only runs when the index changes, and LoadAppointment always selects an existing enum value, but that assumption should hold.

A test should open an appointment with a few weekdays set, a nonzero offset, a chosen week and a fixed count, and check that every control shows those values and that no weekday gets cleared. It should then change one weekday, the offset, the week, the count and the until date, and check that each change reaches appointment.Recurrence with the right radio button still checked. Finally, a forever recurrence should leave the picker at its default and keep End at MaximumDateTime.